The program-key helpers in the Utility namespace no longer build against the shared edit-flag, target-model and market-area enumerations, which now use different member names. Every reference to an old member fails to resolve, so validation, entry counting, key deletion, fax file-format lists and paper-size lists cannot compile. Please update these references to the current member names without changing behaviour. Each edit state, each colour or monochrome branch and each region-specific list must map to the member that means the same thing. The rest of the solution is moving to the same names, and this file must keep pace.

This file branches on three enums in many places. EEditFlag drives validation marking, entry counting and the two clear paths. The clear paths remember the old flag, call SetDefault(False), and then choose between Delete and Cancel. TargetModelType selects the fax file format for SipFax and IpAddressFax keys, and it also gates the scan check in the validator. MarketAreaType decides which regional paper sizes go into the size combo box. All of these still use the old names: Add, Update, Import, Delete, Cancel, CanNotEdit, CanNotEditCancel, ColorModel, MonoModel and Asia. The shared definitions now use another vocabulary, so none of these references resolve.

The other files changing alongside confirm the new EEditFlag names. They use Registered, NotRegistered, Appended, Modified and Deleted where they used to say none, noentry, add, edit or Modify, and delete. From this I map Update to Modified, Delete to Deleted, Cancel to NotRegistered and Add to Appended. The error states CanNotEdit and CanNotEditCancel become OnError and OnErrorDuplicate. In the validator loop, an entry that fails Validator is marked OnError where it used to be marked CanNotEdit. When the entry is cleared later, both error states still go to Deleted, as before.

I could add alias members or a local shim so that the old names keep working. I am not doing that. The enum belongs to the shared data-object layer, and sibling files are already being moved to the new names. A second vocabulary kept only in this file would make the flag comparisons harder to read. So I rename each reference directly and keep every Select Case branch and assignment the same.

Import is the awkward case. I find no separate member for it, so it collapses into Appended. As a result, the entry-count list and the clear-key branch each name Appended twice. The duplicate is redundant but harmless, and a follow-up could tidy it. Before I commit to this, I need to check two things. First, whether the import path now really sets Appended. Second, whether some other member stands for imported entries, because that would change which branch they take. TargetModelType maps cleanly: ColorModel becomes Color and MonoModel becomes Monochrome. MarketAreaType.Asia becomes Japan. The branch comment still says "Asian", and the branch adds JapanesePostCard. I should look at the enum definition to confirm that Japan covers the same markets Asia did. If it does not, other regions lose these sizes.

Other places need to follow as well. Every file that compares or assigns these enums needs the same rename. That includes the address-setting screens and the track-setting form. The English notes near the clear logic still use the old words, such as Cancel, Delete and CanNotEditCancel. They can be refreshed so readers are not confused, but they do not affect the build.

Tests should pin down the mapping. Clearing a key that was Modified should give Deleted. Clearing a key in any other state should give NotRegistered. Clearing a key whose flag is Appended, Modified, OnError or OnErrorDuplicate should give NotRegistered, Deleted, Deleted and Deleted in that order. The entry count should include exactly Appended and Modified. A key that fails validation should end as OnError. The fax format list should offer Pdf for a Color target and Tiff for a Monochrome target. The Japan market area should still produce the Japanese postcard size.